Method entry/exit logging gives the wrong text when calls overlap. A method's exit line can carry another call's name and number, which happens with recursion and with methods that run at the same time, and two concurrent entries can get the same number. Each exit line needs to match its own entry exactly, and the numbers need to stay unique across threads, so the log can be trusted.

Today OnEntry bumps the static sMethodEntryExitIdentifier with a plain ++ and builds the text from that number plus the caller frame taken from the stack trace. It stores the text in the instance field mMethodName, and OnExit logs that field. PostSharp typically shares one aspect instance per method, so nested or parallel calls overwrite each other's mMethodName, and a call's exit can print the text of a later entry. The unsynchronised ++ on a ulong can also lose updates. I'll make the counter a long and raise it with Interlocked.Increment. The text goes in args.MethodExecutionTag, which belongs to the single call, and the field is dropped. A thread-static or a stack would also work, but the tag is the aspect framework's built-in per-call slot and needs no extra state.

There is one edge case: if logging is off at entry and on at exit, the tag is null and the exit logs a null string. The existing comment already warns that exit lines match only when logging was on at entry. Because the text now lives on the args, callers that invoke OnEntry and OnExit by hand, such as the example and the test, must pass the same MethodExecutionArgs to both calls. A test should check that a nested entry/exit pair logs the matching text for each level.